After a purchase response comes in, the activity's award list ends up showing the awards just obtained rather than the awards on offer for the next item. The panel should keep displaying the next item's awards. The obtained awards should still pop up in the auto-closing window, but they must not overwrite the offer data.

Right now the parser fills m_AwardDataList from the award array inside the active-data block, which is the next item's rewards parsed with mode 1. It then reads slot 1 of the response, whatever the state, with mode 2 and assigns that to m_AwardDataList as well, before handing the list to GetAwardManager.Instance.ShowGetAwardWindow with AutoClose. The second assignment always overwrites the first, and the existing comment even says so. Anything that reads m_AwardDataList afterwards, probably the panel's reward preview, shows what the player just got instead of what the next purchase gives.

The fix is to parse slot 1 into a local list, pass that to the popup, and leave the field alone. A separate field would work too, but nothing here needs the obtained list after the popup, so a local is enough. One edge case: when the active-data branch is skipped, m_AwardDataList is no longer reset from slot 1 and keeps its previous value. Whether that is acceptable for that state still needs a look. The comments should be reworded to match. A test should feed a response with different next-item and obtained awards and check that m_AwardDataList holds the next-item awards while the popup gets the obtained ones.